Test helpers that place a shipped file beside the test host, where the program reads it from its start folder, only copy it when it is missing. Once a copy exists, later edits to the shipped file never reach the host, so tests quietly run against stale content. The file beside the host should always match the shipped one.

BesideHost builds the path in Application.StartupPath. It copies the file from the folder of the test assembly, found through typeof(QueryItem).Assembly.Location, only when nothing exists at the target. That "put it there once" rule breaks when the shipped file changes: the old copy beside the host wins, and the program reads outdated settings. Tests that depend on what the file says, such as the new scene viewer step that expects kriging to fail with the engine's error, may then pass or fail for the wrong reason.

I keep the cheap existence check and also compare the text of both files. I copy with overwrite when either check fails, so an unchanged file is not rewritten on every call. I compute the shipped path once and reuse it. Reading whole files is fine, since they are probably small. A test should pin down that editing the shipped file replaces the stale copy beside the host.